In TopPanelUI's creation path, the local variable holding the instantiated "UI_Root_Top" object is named gameObject. That name shadows the component's inherited gameObject property and makes the code misleading to read. Give it a clear name, with behaviour left exactly as it is.

When no TopPanelUI exists yet, this method calls ShowUI.InstatiateGameObject("UI_Root_Top") and stores the result in a local named gameObject. It then looks up the TopPanelUI among that object's children, hides it, keeps the reference, and calls RefreshFriendMail when show is false. Because TopPanelUI is a MonoBehaviour, it already has a gameObject member. A local with the same name hides it, so a reader can easily think the panel is working on its own object instead of on the new root. Renaming the local to root says what it is: the instantiated top-level UI root.

The change is a pure rename. Both GetComponentInChildren calls, the HideTopPanel call and the show check stay the same. I'd leave merging the two identical GetComponentInChildren lookups into one for a separate change. The comments mention no local variable name and need no edit. No test is needed beyond checking that the panel still builds hidden and refreshes mail when show is false.